The same helper, in which the server sends a changed master record and frames run until the client stores it, is copied word for word into the turntable, team dungeon and activities test classes. I want one shared version in the common test base that every test class can use, including the raids tests, so the copies cannot drift apart.

Each of the three classes has a private Master(CMD_G_MasterData) method. It sends MAIN_G_ENTER_ENV / SUB_G_MASTER_INFO through m_Server with the struct's bytes, then calls RunUntil until Converter.Struct2Bytes(TownMain.GetMasterInfo()) matches the sent bytes exactly. TestSetup already holds shared helpers such as Reward, and those are public static methods that take the GameServer as their first argument. I'll move this helper there in the same form, delete the three copies, and change every caller to Master(m_Server, …). I could make it an instance method that uses m_Server, but matching Reward keeps the base class consistent.

The raids tests currently set the master record through Enter. That helper probably does more, or waits on something else, so I'll check it before switching Open and the quest-row test to the shared helper. The wait compares the whole struct byte for byte. If the stored record differs from what was sent, the loop never ends. Because of that, I'll give the quest-row record the same dwUserID = 7 the raids tests use elsewhere. No new test is needed: the existing callers in all four classes must still pass and stop only once the record is stored.